The patient mapping in the controller holds some leftover clutter. It builds the model into a temporary variable that it returns at once, and it has a redundant cast on the null branch of the Medicare expiry check. The same pattern shows up in sibling controllers. Tidy the patient Transform so it reads like the rest of the code base, and keep every mapped value exactly as it is today.

Right now Transform(PATIENT) fills a PatientModel with an object initializer, assigns it to a local patientModel and returns that local on the next line. The local adds nothing, so I'll return the initializer directly. The same applies to the appointment Transform, and the other controllers need the same kind of clean-up: the PATIENT_CATEGORIES local in the join, the nested dispenser query, the lambda parameter type and the (long?) cast. For MEDICARE_EXPIRY, the ternary already has patient.MEDICARE_EXPIRY as a string on one branch, so the (string)null cast is redundant. The compiler infers string for the conditional as a whole, so a plain null behaves the same.

Behaviour has to stay identical. The TryParseExact call with "MM/yy", en-AU and AssumeLocal is untouched. OPTOMETRIST_ID still falls back to 0 when no matching USERS row exists. Dropping the local can't change the timing of the db.USERS lookup, because it runs inside the initializer either way. A test should confirm that a valid "MM/yy" expiry passes through unchanged, that an unparsable value gives null, and that a patient with no matching user gets OPTOMETRIST_ID 0.